The master settings on an ENI document are read and written through one-letter, heavily overloaded accessors (`A`, `a`, `B`, and so on). It is hard to tell which value a call touches, such as cycle time, frequency or DC mode. Callers should read unambiguously, with behaviour unchanged.

Here the slave's ENI document takes the cycle time from `eniSlave`'s document. The code compares `g().A()` on both, and on a mismatch sets it with `g().A(value)`, then writes the settings back with `A(..., false)` and `d(false)`. Elsewhere `A(...)` also stands for setting cycle frequency, local ENI file or DC mode, picked only by argument type. A reader cannot tell which field this call copies, and a later type change could quietly bind a different overload. I switch to the cycle-time getter and setter by name.

The comparison and the non-updating write stay exactly as they are. Only cycle time is copied, as before. The other `A`/`d` calls on the document are left alone for now. The same rename has to land at every caller of the master settings, including the upgrade converter, the slave cache cycle sync and the EMI master-group mapping. A test should check two cases: differing cycle times get copied without triggering an update, and equal ones leave the document untouched.